The crate assigns its resource index from bare numbers (0, 1, 3, 2) for tool, seed, rock and wood. These are easy to get wrong and drift from the resource definitions elsewhere. The index should come from the named resource types, so each crate stays tied to the right resource.

Right now Crate reads BalanceID from the switch object's LevelObject and sets m_ResIdx to a hard-coded integer for each of the strings "toolRes", "seedRes", "rockRes" and "woodRes". Rock gets 3 and wood gets 2, while their icon frames run in the other order. That mismatch is exactly what magic numbers hide. I want each index to come from the existing ResourceType enum, cast to int. The field stays an int, so whatever code indexes arrays with m_ResIdx keeps working.

I need to check that ResourceType's underlying values for Tool, Seed, Rock and Wood are 0, 1, 3 and 2. If they are, behaviour is unchanged. If they differ, this quietly fixes or breaks crates, so I should confirm against the consumers. The icon frame numbers are sprite positions, not resource indices, so I leave them alone. A test should check that each BalanceID string yields the matching ResourceType index.